The table export has no UI test. Exporting the grid writes a text file for a spreadsheet: the recorder name, a header row, then one row per reading. Nothing checks that it uses the GB2312 encoding, includes only the channels still ticked in the channel list, and formats values correctly. We need a test so a regression in what users open in Excel gets caught.

The export path starts from the "ExportGrid" button on MainFrame. That opens a save file dialog and then writes the queried rows. The existing UI tests drive message boxes and colour dialogs through Ui.On handlers, but nothing can yet fill in a Mono file dialog. So I need a helper that finds the empty plain ComboBox where the file name goes, types the path, and presses the button labelled "Save". I'll put it next to a colour-picking helper in the shared Ui class, which lets the existing colour dialog test and a new channel-colour test share code instead of repeating the DialogForm handler inline.

The export test resets the database and sets up the hardware. It imports two lines of data, deletes any old temp file, and queries a ten-second window. Then it unticks every channel node from index 2 onward, so only the first two channels should be exported. It reads the file back with Encoding.GetEncoding("gb2312"), because the Chinese header "记录仪1", "时间" and the ℃ unit would garble under any other encoding. The assertions fix the exact lines. The header row ends in a tab, but the data rows do not, which is odd and worth pinning. Timestamps use T0.ToString(). Values come out as 12.34 and -56, with no trailing zeros.